The post-top geometry builder no longer fits the post-top frame data. It groups frames by span and places them by a `frame` element. Post tops should come out per distinct rise, at each entry's placement plane, so they build again with the right shape.

For each group of `c.PostTopFrames`, the builder makes one template with `ZRailingEngine.BuildPostTopTemplate` and places it at every frame in the group. Right now it groups on `System.Math.Round(f.span, 3)`, passes that key as the template's size argument, and places with `f.frame`. The entries probably now carry a `rise` value and a `pl` plane instead, so this code is stale. At best it would size every template from the wrong quantity. I still need to check how the tuple is declared where `PostTopFrames` is filled, and what the last parameter of `BuildPostTopTemplate` means.

The fix keeps the same structure: group on the rounded rise, pass that key to the template, and place with `f.pl`. The grouping still matters, because one template per distinct rise avoids rebuilding the same solid for every post. Rounding to 3 decimals still merges rises that differ only by floating-point noise. The early return for a null profile or no frames, and the skip for an empty template, stay as they are. A test should use posts with two distinct rises and one repeated rise. It should check that two templates are built and that each placed brep sits on its entry's plane.